Several test classes each define their own private helper for reading the name of the top screen, and another test spells the same lookup out inline. Some also keep a private copy of the "soldiers in the commissar's range" query. This duplication is noise, and a change to any of it has to be repeated everywhere. The top-screen name and the in-range soldiers should each be read one way, from one shared place that every test uses.

In the menu tests, a static TopScreen(TestGame) helper calls game.Do(() => game.ScreenManager.TopScreen.name). The pause tests have an identical copy, and at least two other tests repeat the same lambda inline. CommissarTests also has its own private SoldiersInRange, while a console test writes the same query inline against screen.commissar. A tiny RaiseMorale wrapper there only forwards to Input.Key with "q". The shared pieces already exist: TestGame, which has Do and MainGameScreen, and the Scene helper class.

I plan to give TestGame a read-only TopScreen property that wraps the same Do call, so it still runs on the game's thread. A property reads naturally in asserts such as game.TopScreen. SoldiersInRange becomes a public static on Scene, next to Select and ClearTrees, which tests already use alongside it. I will inline RaiseMorale because it adds nothing. Then every caller switches over and the private copies go. The behaviour has to stay exactly the same, so the existing assertions on screen names, and on morale and execution, should pass unchanged. That is the check I want. I still need to look at the other test files for any inline copies left behind.